The site utilities page and the tanks info page keep a hand-written list of fields in their code-behind that mirror the named controls in their markup, such as grdtoolmenu, btnRun, cmbsiteID and grdStatusinfoData. Each field carries a suppression for the unused-private-field rule. This duplicates what the markup build already provides for named elements. It clutters the classes and can drift out of step with the markup. The code-behind should rely only on the controls declared in markup, with no parallel field list and no suppressions needed to hide it.

Right now siteUtilitesPageInfo declares twenty internal fields, from grdtoolmenu, border, glow and shine through btnRun, rbtBackup, txtuploadMFAtext and grdContent to grdStatusinfoData. Each one has a SuppressMessage for CA1823. The comment above them says they mirror the named elements of the page markup and that most are not referenced in the file. TanksInfoPage has the same kind of block: btnNewSite, cmbSearchType, TankInfo, grpATGcommsetup, cmbMastTankID and the rest, also suppressed one by one.

The root issue is that both classes are partial UserControls. The markup compiler probably already produces a field for every element with a name, and those fields are internal by default, the same access level these hand-written ones use. Keeping a second, manual copy means every rename or new control in the markup has to be repeated by hand. The suppressions exist only to quiet the analyzer about the copy itself. One option is to keep the block and fix the attributes, for example by moving them to a single assembly-level suppression. That keeps the duplication and removes none of the drift risk. Deleting the declarations outright is the cleaner fix, because the markup stays the single source of truth.

Before deleting, I need to check each name against the markup files. Any name that exists in this list but has no matching element name in the markup would stop resolving wherever it is used. That means code-behind handlers, or other classes that reach into the page, would break. Both pages share names like grdtoolmenu, grpTankinfo and cmbsiteID, but those belong to separate classes, so that overlap is harmless. Once the attributes are gone, the using for System.Diagnostics.CodeAnalysis may be left with nothing in each file, so that needs a look and possibly removal. The constructors, with their comment about setting the view model as data context, stay as they are. Other pages are probably changing in the same way and need the same checks.

A test should confirm that the project still builds without duplicate-member errors or new analyzer warnings. It should also show that both pages construct and render with their named controls reachable. For example, any code that touches btnRun, grdStatusinfoData or TankInfo should still find a live control from the markup rather than a null field.